Our custom encoder fallback always refuses surrogate pairs. Any character outside the BMP therefore makes the encoder throw instead of producing output. Such characters have no decomposition, so they should get the configured replacement string, the same way an unmappable single character does.

Right now the surrogate-pair overload of Fallback returns false unconditionally, and its comment says so. Because of that, the encoder throws on any character outside the BMP, for example an emoji in user text, while unmappable BMP characters are replaced. There is no decomposition to try for a pair, so the natural behaviour is to hand out the replacement string from encoderReplacementFallback. I could forward to the replacement fallback's own buffer instead, but this class already keeps its own state in charsToReturn, count and index. The cleanest approach reuses that state: load the replacement string, set count to its length and reset index to -1 so GetNextChar starts at the beginning.

One edge case is re-entry. If count is still at least 1, the previous replacement hasn't been drained, so I return false rather than overwrite it. That probably matches how the single-char overload guards itself, which still needs a look. The doc comments need updating too, and the stale value tag goes. A test should pin down that encoding a string containing an astral character yields the replacement string once, not twice and not an exception, and that the characters around it encode normally.